Several places in the project wrap values in casts to int that seem to do nothing, such as the device number when the device-list view builds names like "[n] WELREDEX-LX520 (RTEX)". These casts make the code noisier and suggest a type conversion that may not be happening. I want them gone while device names, motion mode settings and DIO channel counts stay exactly as they are today.

In the device-type switch, each branch formats deviceName with string.Format and passes (int)deviceNumber[i] as the bracketed number. The very next line of each branch passes deviceNumber[i] to GnGetAxisMap with no cast. So the element type probably already fits where an int is expected, and the cast in the format call is noise. All four branches, RTEX, MLink3, SSCNET3 and MLink2, share the pattern, so I clean them together. The same kind of cast shows up elsewhere. One wraps ArrayFind results assigned to OutMode and InMode. Another wraps the DI/DO channel sums that feed tmpChNum. I'm removing those too, so all of these read the same way.

The one real risk is in string.Format. The cast only matters there if the element is not an int. If deviceNumber is an enum, removing the cast would print the member name instead of the number. Another numeric type could also format differently. Before relying on this, I need to confirm what type deviceNumber holds. For the assignment sites, the compiler will catch a narrowing conversion that no longer compiles, but the string.Format calls get no such check. A test should build each device type and check that deviceName still reads "[n] WELREDEX-…" with the numeric device number in the brackets.